The product report form can crash with a null reference error. This happens when the goods lookup returns nothing, and when a cell click in the product grid arrives while no current cell is set. In both cases the form should carry on quietly instead of throwing.

After the goods lookup, the code reads goodsList.message to decide whether to show a warning and leave the grid untouched. If the lookup returns null, that read throws before any warning can appear. Separately, dgvProductList_CellClick, when _IsSelectAll is false, takes this.dgvProductList.CurrentCell.RowIndex to move focus to column 16 and begin editing. The grid can raise a click with CurrentCell null, probably when it is empty or while rows are being rebuilt, and that dereference throws.

The smallest fix is to guard both reads in their existing conditions. For the lookup, a null goodsList should skip the warning branch. What happens after that for null still needs a look, because later code may also touch goodsList. For the click, I add a CurrentCell check alongside !_IsSelectAll, so the redirect to column 16 and BeginEdit only run when a cell exists. I could use e.RowIndex instead, but that changes behaviour for header clicks, so I keep the current logic. Tests should cover a null lookup result and a click with no current cell, and expect no exception in either case.